Some COM ports get no friendly name when they are listed. For those, the fallback label comes out malformed, such as "Cable 4)", with the opening parenthesis missing. If the name is null rather than empty, listing the ports fails outright. The fallback should read "Cable (4)", and a port with a null name should still be listed.

When a port's FriendlyName is null or empty, the enumeration code builds a fallback from ProductName, a space, the port number and a closing parenthesis. The opening parenthesis is simply missing, and the comment repeats the same wrong example. Then it counts entries whose FriendlyName equals the current one by calling compProp.FriendlyName.Equals(...). That throws as soon as any entry has a null name, and the comment admits it. I'll insert " (" in the concatenation, correct the comment, and switch the comparison to the static string.Equals, which treats two nulls as equal and never throws. Skipping nulls in the count would also work, because the current entry's own null name would only be passed as the argument to Equals, which returns false rather than throwing.

One subtlety: the duplicate check still compares the raw FriendlyName, not the built fallback. So two null-named ports count as duplicates, and their "(n)" suffix gets stripped. That is probably acceptable, but it needs a look. The test should use a null FriendlyName with ProductName "Cable" on port 4 and expect "Cable (4)" next to the normally named COM3 entry, with the port numbers and manufacturer unchanged.